After converting faces to a poly brep, each resulting poly face can end up pointing back to the wrong original face. The lookup uses the brep's own face order, but the stored index follows the sorted conversion order. Each poly face should reference the face it actually came from.

Right now the loop over existingPolyFaces takes each poly face's original face, reads its UserIndex1, and indexes into faces, the array filled by brep.GetFaces. That array is in the brep's own face order. UserIndex1 holds the face's position in the sorted facesToConvert order. The two orders probably differ whenever sorting actually reorders anything. When they differ, SetOriginalFace attaches the wrong face without any error. When they happen to match, the bug stays hidden.

The fix is to index facesToConvert with UserIndex1, since that is the array the index was defined against. I'll rewrite the comment to say so. The `as` cast to IwFace gives null for a non-IwFace original, so reading UserIndex1 can still throw, and I'm leaving that as is. A test should build a brep where sorting changes the face order, then check that every poly face's original face matches its source face.